A test whose section is written in grouped form, such as 'Group.Child', never actually runs. It gets no start time in the log and no result in the saved output, while plain sections run normally. Grouped tests should launch and report their result like every other test, so that grouping a test does not silently drop it.

When a new parent section appears, the code gives it the next button index (m_iSectionCount) and writes only the parent name into slot 0. The first child starts at sub-index 1. The code that launches tests, and the button caption, read only slot 0 of m_saSection. So for a parent, the launch fields stay empty and nothing runs. The comment on m_saSection even describes this: slot 0 holds "the parent or single section".

I could teach the launch path to look past slot 0 for parents. But everything that reads launch data reads slot 0 by design, so the smaller fix is to start the first child at sub-index 0. The child then overwrites the parent name there and becomes what the button shows and launches. I'll update the m_saSection comment and the inline comment to match. I still need to check how later children of the same parent get their sub-index, so that starting at 0 doesn't collide with or skip a slot.

The console test should add a 'Group.Child' test that passes. It should then check three things: "Child=Test=1" appears among the saved entries (sorted), a start time is logged for ChildTest, and the existing pass, fail, side and own-codes cases are unchanged.